The auto-update tests only cover a download that fails against an unreachable address. Nothing checks that a signed package from the expected publisher is installed and removed, or that a package from another publisher is refused. Those install paths need coverage, and the existing tests must keep working.

Right now `ServiceRun` takes an install type, a build number and a URL, and `UnreachableUrl` gives a bare loopback address where nothing listens. This paused-service test passes null for both build number and URL. After a USR1 pause it writes the unreachable URL and checks that AutoUpdate is still set 8 seconds later. For the install tests, the harness needs a known starting build: the install test compares BuildNo with the package's file version, and the refusal test expects it to stay "1". I am seeding BuildNo as "1" in `WriteValues` and dropping the build-number parameter, since no test varies it.

The helper becomes `FreeAddress`, a free loopback address that a served file can later sit on. Callers that only want a failed download add the package name "HC_x64.msi" to it. That keeps the URL shaped like a real package URL, so the service still tries the download and then clears AutoUpdate. I am updating this test and the startup test that way, with no change to their assertions. This test still has to show that nothing is checked while the service is paused, and that the check happens only after continue.